Building the logical structure for a page should read the page content the same way the text map does, in device space at the render size. Pages with no content stream must come through cleanly, with nothing to read. Hidden optional content must still be included or excluded as the caller asks, so that structure items line up with the recognized text.

Right now the page's marked content is built by calling `OperatorList.c`. It gets the page, the open stream, a rectangle from `renderSize`, `RenderWidth`/`RenderHeight`, the render option, `Structure.ViewState` and the `IncludeHiddenContent` flag. The text map code is moving to `OperatorListBuilder.Build`. That call takes the document, the stream, `page.InternalResources`, `page.GetUserToDeviceMatrix(dpiX, dpiY, false)`, a view state and the flags, and the text map code gives null without calling it when the page has no stream. I want this place to use the same builder, so both produce operators in the same device space. I give it the matrix from `GetUserToDeviceMatrix(RenderWidth, RenderHeight, false)`. The builder has no include-hidden parameter, so I express that flag by passing a null view state when hidden content is wanted, and `Structure.ViewState` otherwise.

The edge case is a null stream. I set the list to null instead of calling the builder. `PageMarkedContent.Create` then receives a null list, and I still need to check that it copes with one. `ContentItemBase` is now defined in `Recognition.Structure`, and this file imports several structure namespaces. The name probably clashes with another type of the same name, so I alias it. Tests should cover a page without content, hidden layers both included and excluded, and content-item positions matching the text map at the same size.